The device helper that validates inputs before they go to the Digistant checks transmission voltage, current and resistance against the device limits, but it has nothing that rejects a temperature outside the device's limits. A bad temperature slips through to the instrument instead of failing early with a clear argument error. I want the same kind of range check for temperatures: compared correctly whatever unit the caller used, with the allowed limits shown in the caller's unit. The checks should also be easy to call directly on the value being validated, with the parameter name optional.

Right now this ThrowHelper is a plain static class. Each method takes the quantity and a parameter name, and the name is required on some of them and optional on others. There are unit checks for temperature, current and resistance. There are range checks for transmission and range-transmission voltage, current and resistance, and one for lead resistance, which must be an integer from 1 to 99 inclusive. For temperature there is only ThrowOnInvalidTemperatureUnit, which lets Celsius, Fahrenheit and Kelvin through. Nothing here checks a temperature against Constants.MinimumTemperature and Constants.MaximumTemperature. The UI layer's helper already has a temperature range check, so this layer is the one lagging behind.

I'll add the missing range check and write it like the voltage one. UnitsNet compares quantities across units, so a plain `temperature < Constants.MinimumTemperature || temperature > Constants.MaximumTemperature` works for Fahrenheit or Kelvin input with no manual conversion, and both bounds stay inclusive. For the message I convert both limits to `temperature.Unit` with ToUnit, format them with "s2" in the current thread culture, and fill them into ExceptionMessages.NumberNotInRangeFormat. A caller who passed Fahrenheit then sees Fahrenheit limits. If paramName is null I throw a plain ArgumentException. Otherwise I throw ArgumentOutOfRangeException carrying the name and the offending value. I should confirm that both temperature constants exist in this project's Constants and that the format resource has the two placeholders I fill.

While I'm in here, I'm turning every check into an extension method (`this Temperature`, `this ElectricCurrent`, `this int` and so on) and giving every paramName a null default. Call sites can then read `value.ThrowOnTransmissionVoltageOutOfRange(nameof(value))`, and call sites with no meaningful parameter can drop the name. I considered leaving the signatures alone and only adding the new method. That would leave the class with a mix of required and optional names for no reason. The UI-side helper is also moving to optional names, so the two stay in step. Extension methods can still be called the static way, so existing callers that pass the name positionally keep compiling unchanged.

One thing I'm wary of is the extension on `int` for lead resistance. It shows up on every integer in scope. The class is internal, so the noise stays inside this assembly, and I accept that.

For edge cases: a value exactly at either limit must pass, and anything just beyond must throw. A temperature in a unit the device doesn't accept should probably be rejected by the unit check first, so callers should run ThrowOnInvalidTemperatureUnit before the range check. The range check itself would still compare and convert correctly for any UnitsNet unit. The message depends on the current culture, so any test that asserts on the text has to pin the culture.

Tests should cover:
- Celsius values at both limits not throwing, and values just outside throwing.
- A Fahrenheit or Kelvin input that is out of range in Celsius terms being caught, with its message showing the limits in that same unit.
- A named call producing ArgumentOutOfRangeException with the right ParamName and ActualValue.
- An unnamed call producing exactly ArgumentException. This must be an exact-type assertion, because ArgumentOutOfRangeException derives from ArgumentException.

I'll also call the existing checks through the extension syntax without a name to confirm the new default behaves.